The proportional width and height calculations in the image size dialog are cluttered with explicit decimal casts that add nothing, and the comparison against the width spinner carries the same kind of cast. This noise makes the arithmetic harder to read and review. I want these casts gone, with the computed sizes and rounding staying exactly as they are today.

Right now `GetProportionalHeight` and `GetProportionalWidth` multiply the spinner's decimal `Value` by the master image's dimension and divide by the other dimension. Each dimension is wrapped in `(decimal)`, and the result goes through `Math.Round` and `ToInt`. The handler that recalculates width also casts `dW` to decimal before comparing it with `numericUpDown_Sirka.Value`. Since the other operand is already decimal, C# promotes an integral operand to decimal on its own, so these casts change nothing. I still need to confirm that `MasterImageSize` is an integer-based size and not a floating-point one. With float or double the implicit conversion would not compile, and a cast would really be needed. The same check applies to the other places I tidy in this pass.

Because the promotion happens before the multiply and the divide, the calculation stays entirely in decimal. The existing comment about 800 × 600 giving 300, and about `Math.Round` on decimal rounding midpoints to even, still holds. I leave the guard on `Initializing` and `JustSettingZachovatPomerStran` as it is. A test should pin the 800 × 600 examples in both directions, plus a case landing exactly on .5, to show the results are unchanged.